Callers across the graph translation code reach the graph writer helpers through a static class named Typex_CodeGraphWriter. That name is unclear and does not say what the class is. The helpers should be reached under a clear, descriptive name everywhere, with no change in what gets written.

In this file, the enum closures for Implements and Extends call Typex_CodeGraphWriter.WriteSymbolEdge. They pass the graph writer, the source node id (enumId or enumExtensionId), the edge label, the target symbol and context.SymbolNodes, and then return null as F# unit. The same class prefix shows up in the other translation files. There it is used for WriteSymbolEdge and also for WriteEnumValue, WriteDotNetAssembly, WriteDotNetType, WriteFieldGroup, WriteQueryDataItem and WriteFieldModification. The helpers are invoked statically and take the graph writer as their first argument, so a name like CodeGraphWriterExtensions fits them better.

This is a plain rename. I keep the explicit static call form and change only the class name. That keeps the arguments and the order of writes exactly the same. The class definition probably needs renaming too, and I still need to check for any remaining references in files I haven't touched. A build that compiles cleanly, plus the existing graph output tests still producing identical edges, should be enough to confirm it.